The daily print test that covers taking a new sheet once every challenge is achieved doesn't hold its place in the suite. It drives the sheet and a confirmation popup by tapping buttons, then waits for the print recovery request, fresh challenges and the end of the animation. It also depends on an exact amethyst balance. The maintainer wants this test out of this fixture so the suite reports only checks that are dependable. Other daily print and fortune tests should stay as they are.

DailyPrintAllAchievedTakesANewSheet boots the room scene and loads print data with PrintSetData. It clears challenges 6, 8 and 32 through PrintClearApi, giving each only Engine.Run(10), then opens the sheet with OpenPrint(true, false). After that it taps recovery_button_ on the DailyPrintObject and ok_button_ on the Popup, both reached by private field name through SceneKit.Get. Finally it waits up to 600 frames for four things at once: a "common/printRecovery" request, every print with achieved == 0, exactly one sheet object, and that sheet not animating. It then asserts the amethyst balance is 50. That chain leans on fixed frame budgets, on private field names, and on the server's starting balance of 300 and a cost of 250, so it is brittle in a way the neighbouring tests are not.

I'm deleting the test outright rather than patching its waits. Longer frame counts or more polling would still leave it tied to UI internals and to the server's amethyst numbers, and that coupling is the real issue. I'm only removing the test and its summary comment; the fortune test after it keeps its doc comment unchanged.

Nothing else in the file should need to change. Whether another test already covers the recovery flow, perhaps a lower-level one on the printRecovery request alone, still needs a look before I decide if a narrower replacement is worth writing.